Party and match battles (elite raid, co-op, ranking league, free-for-all) open their map on the client without ever asking the game server for a room. Accepting another player's invitation is just as hollow: the host and room number are dropped and only the map loads, so the invited player never ends up in the host's room. Before any of these maps loads, the game server should grant the room (a new one, a numbered one, or the inviting host's) for the chosen ticket. The other combat types should load exactly as they do now.

Right now `LoadCombatLevel(mapID, ticketType, showLoading, mapLevel)` looks up the map info, sets `MapID` and `CombatTicketType` and loads the scene, whatever the combat type. The invitation overload takes `hostUserID` and `roomID`, throws both away and calls the first overload. Its own summary admits it. So for the multiplayer modes the server never learns that a battle is starting. There is no room to put party members in, and an invite cannot land in the host's room.

I want one place that knows, for each combat type, which start request to send. `RequestRoom` switches on `info.CombatType`. Elite raid sends `CoopEliteBattleStartRequestPacket`, which needs the bless array, the normal-ticket flag and the `InfoTime` from `ChallengeModeDataManager.EliteRaidInfoData`; I fall back to 0 when that data is null. Co-op sends `CoopBattleStartRequestPacket`. League and free-for-all send their own start packets with `UseGem`. Only the two party modes take the host as `OpponentID` and a room number. Every other type returns false and loads straight away, as today. A generic helper starts a `PacketBoomerangForGameServer` on `ServerConnector` and runs the load callback once the confirm arrives.

After the confirm, the load has to go through the same path as before. I don't want a second copy of the scene-loading code. So the callback calls `LoadCombatLevel` again, and a private `m_roomGranted` flag tells that second pass to skip the request. The flag is cleared as soon as it is consumed, so the next battle asks again. I considered an extra public parameter, but a flag keeps the existing signatures and their callers unchanged. In the first overload, `mapLevel` doubles as the room number to join, with 0 meaning a new room. In the invite overload, the callback reloads through the plain overload. If the map info is missing, or the type is not a room mode, that overload falls through to a direct load. The missing-map error is then still logged there.

There are edge cases. If the server refuses or never answers, the load never runs and the flag stays false, which seems correct. I still need to check what the boomerang's failure arguments do and whether a loading screen is left hanging. The flag lives on the engine instance, so two overlapping start requests could consume each other's grant. Only one battle start should be in flight at a time, but I should check that callers don't fire twice.

This ties into the waiting room. The ready button now sends a public match-make request. `SyncUIData` must not add members who are already in the party a second time. For host tests, the party and arena scenes and the `MultiPlayDialog` prefab need registering. A test should check four things. A co-op map sends the start packet with `RoomID` equal to `mapLevel` and loads the scene only after the confirm, and only once. A normal map loads without any request. The invite path sends the host as `OpponentID` with its room. A second start afterwards sends a fresh request.